Each command type keeps its own private running message and overrides SetIsRunning just to inject it when a run starts. This duplicates the same logic in several commands. The base command should carry the running message itself, so IsRunningChanged reports it consistently without per-command overrides.

Right now the base command's Execute calls SetIsRunning(true) with no message. DelegateCommand and SingleExecutionAsyncDelegateCommand each hold their own private runningMessage and override SetIsRunning. When the new value is true, they swap in that message before calling the base. The override is identical in both and exists only to bridge the gap, and any new command type would have to copy it again.

I want to move the field into the base as a protected runningMessage and pass it in Execute's SetIsRunning(true, runningMessage) call, so both overrides can go. One thing to watch is that the async command's field was readonly and is set in its constructor. As a protected base field, that assignment still works, but it loses readonly. Other subclasses that set a message probably need the same cleanup and still need a look. A test should check that IsRunningChanged carries the configured message when a run starts.